The task-game panels (clean room, reading, pack clothes, flower, cut vegetable) open the finish package popup with a bare literal 24. Nothing in the call says which package that is, and it is easy to get wrong when package IDs change. Each call should name the intended package explicitly so the right offer appears and the code stays readable.

In this panel, `ShowPopPackage(24)` is called in two places. One is in the countdown path, which sets `Time.timeScale = 0F` and, as the comment says, is guarded by `isShowFinishPackage`. The other is the else branch at the end, which also pauses time before showing the popup. The magic 24 hides which package is meant. The identifiers are named ID_25 while the argument is 24, so this probably uses a zero-based index against a one-based name. I still need to confirm that `(int)PACKAGEID.ID_25` really evaluates to 24, so the popup that opens stays the same.

I am using the existing `PACKAGEID` enum with a cast rather than adding a new constant, because the enum is probably how package IDs are expressed elsewhere. The same literal appears in the Reading, PackClothes, Flower and CutVegetable panels, so all of them need the same edit, or the meaning drifts apart. Timing and the pause logic do not change. A test should check that each panel's finish path opens the same package as before and that time is still paused while the popup is open.